When the shop web part runs under Mono, its user controls do not load or render properly. The controls are loaded through a throwaway page and from an upper-case `_CONTROLTEMPLATES` path. The shop page should show its products view without errors on a Mono host, just as it does elsewhere.

Right now the `Page` property lazily creates a bare `new Page()` and caches it. Every control goes through `LoadControl` on that page. The loaded controls are then added to the real request page. Under Mono a control keeps the page that loaded it as its `Page` once it is added elsewhere. So the controls end up pointing at a page that is never processed, and anything that needs the live page goes wrong. The fix is to use `HttpContext.Current?.Handler as Page` as the loader when there is a request. I keep `new Page()` only as the fallback when there is no page request. I don't move the loading into each control's parent instead, because every caller already goes through this one cached property.

`ControlPathBase` is upper case, and on a case-sensitive file system it probably won't match the folder on disk. I'll lower it to `~/_controltemplates/`. The path still has to end with a slash, since file names are appended to it directly.

A test should load the shop page on the host and check that the first products view has no errors.